On the prize wheel, the field that pays out is wrong whenever the number of fields does not divide 360 evenly. For example, with 7 fields the result can point at a field other than the one the wheel stopped on, or past the last one. Payouts must match the field the wheel actually lands on, for any field count.

The payout index comes from the wheel's z Euler angle divided by `360 / fieldCount`. Both operands are integers, so the field width is truncated. With 8 fields this gives exactly 45 and works. With 7 fields it gives 51 instead of about 51.43, so the boundaries drift as the angle grows. An angle near the top of the range then divides to 7, which is an index past the last field. The existing comment even describes the integer division as if it were intended.

I'll make the divisor a float (`360f / fieldCount`) so each field spans its true width. I'll also clamp the result with `Mathf.Min(..., fieldCount - 1)`, so an angle that floats to just under 360 can never produce `fieldCount`. I'll rewrite the comment so it no longer claims integer division. A test should check 8 fields at 100 degrees giving index 2, a 7-field wheel near 359.9 degrees giving index 6, and boundary angles landing on the expected field.